The cached network stream that the local firmware download servers read from can hang. When the printer closes its connection, a read on the cached stream never returns, even after the bytes already received have been consumed. When the connection is reset, the error is silently swallowed and the reader also waits forever. A reader should get the remaining cached data, then end-of-stream on a normal close. On a broken connection it should get an IOException. That way request handling finishes or fails cleanly instead of tying up a thread for good.

Today the background task polls `_baseStream.DataAvailable` and only calls `Read` when it is true. After the peer closes, `DataAvailable` stays false, so the task never sees the zero-byte read that signals end of stream. It probably just keeps looping without ever finishing. Any exception from the base stream is caught and discarded. On the consumer side, `Read` resets `_blockReadEvent` whenever the cache position reaches its length. So once the cache is drained, nothing ever sets the event again, and a caller waiting on it is stuck.

I want the task to call `_baseStream.Read` directly. It blocks until data arrives and returns 0 when the peer has closed, so I can stop on 0. A zero count ends the loop, and so does a null `_stream`, because both fall into the same else branch. An exception is recorded in a new `_baseStreamError` field and also ends the loop. When the loop is done, I set `_baseStreamEnded` and `_blockReadEvent` together under `_streamLock`. A waiter then wakes up and cannot miss the signal by racing with a reset. I could keep polling `DataAvailable` and add some close detection on top, but that still spins and is harder to get right than letting `Read` report the end.

In the consumer's `Read`, the event is no longer reset once the base stream has ended. Later reads return straight away with whatever is still cached, and then with 0. Buffered data is still delivered first. The recorded error is thrown as an IOException wrapping the original only when a read yields 0 bytes, so a reset never hides data that arrived earlier. A test should pin down two cases. First, a peer that writes "GET" and closes; reading to the end must return "GET" promptly. Second, a peer that closes its socket with zero linger to force a reset; a pending `Read` must complete promptly with an IOException. Both need a timeout so a regression shows up as a failure rather than a hang.